The video widget helpers, like much of the code around them, refer to their core types through short, unclear names such as DPI and BIK. The Pelvedor library already exposes the real types: application items, videos, playlists and CMS lists. Because the signatures hide them, a reader cannot tell what a parameter is, what a stored argument holds, or which list type the exact type check accepts. The signatures should name the Pelvedor types directly, consistently across the project, so the code can be read and maintained. Behaviour must stay exactly the same.

Every helper in this class, from PreInitializeWidget and the Q overloads to arp, the two navigation callbacks and ToVideoList, takes and returns values typed as DPI, BIK or List<BIK>. Inside the bodies those values are used as Pelvedor application items. They have DataSources, WidgetId, Widget, CustomProperties, Arguments, Caption and an indexer. Video lists are built from Pelvedor.CMSListContent wrapped in ZIK. Pelvedor.BaseCMSDataSource is constructed from the item, and Pelvedor.IPlayList is already named in full. The file therefore mixes real library names with opaque ones, and this inconsistency is what I want to remove.

The plan is to write Pelvedor.ApplicationItem wherever DPI appears and Pelvedor.IVideo wherever BIK appears. That covers parameters, locals, generic arguments to Enumerable.FirstOrDefault, Enumerable.Select, EWI.O and RUI.Q, and the Action callbacks. One alternative is a using alias at the top of the file. I reject it because it would keep a second name for each type, which is the problem itself. Fully qualified names also match how this file already writes Pelvedor.CMSList and Pelvedor.IPlayList. The surrounding files are getting the same treatment for their own short names, and those should be done together so the project reads one way.

The riskiest spot is the first Q(object, configuration) overload. Its documented contract is an exact type check: only a List of the element type itself is returned as is, and a subclass is not accepted. After the rename the check compares against typeof(List<Pelvedor.IVideo>). This keeps the meaning only if BIK really is Pelvedor.IVideo. That is probably true, because ZIK is returned from a Select typed to it. Still, I should confirm it before relying on it, since a different element type would silently make the check fail and send values down the CMSList path or to null.

The same concern applies to the argument bag. The overload that writes a video and a list stores them under two keys. The reading overload fetches them back with RUI.Q<Pelvedor.IVideo> and RUI.Q<List<Pelvedor.IVideo>>. If any other code stores a List of a different declared type under that key, the read probably yields null instead of the list. I need to search the callers of these keys and the ToVideoList results to be sure they all produce List<Pelvedor.IVideo>. I also need to check the other files that pass items into PreInitializeWidget and the playlist overloads, so their argument types line up.

The edge behaviour must stay untouched. The forward helper passes IndexOf plus one, so a video missing from the list gives 0. The backward helper passes IndexOf minus one, giving -1 for the first video and -2 for a missing one. Both do nothing when the video or the list is null. PreInitializeWidget still acts only when there is exactly one data source. It hands off when the widget-id overload returns true, and it sets the detail controller type when the single-page CMS list converts. ToVideoList still skips filtering when the parsed application item id is an empty Guid.

The main check is that the project builds with no references to the old names left in these signatures. Beyond that, a test should pin down a few behaviours. The exact type check should return the same instance for a List<Pelvedor.IVideo>, null for a subclass of it, and null for a null value. A stored video and list should round-trip through an item's Arguments. The forward and backward helpers should hand EWI.O the indices described above, including for a video not in the list.